The weapon armory test only checks that buying an ammo upgrade raises the level and deducts points. It does not check that selling refunds the price, or that the ADD button disappears when points fall short. Both behaviours need coverage so regressions are caught.

The existing test clicks ADD on the first armory slot. It then asserts that the ammo selection rose from nLevel to nLevel + 1 and that m_PointsToSpend dropped to 15. So the upgrade costs 10 out of 25. I want to extend the same scenario. After a few pumped frames to let the menu settle, I click the second rectangle in m_WeaponArmoryBtnDestRects, which is SELL. Then I assert the selection is back at nLevel and the points are back at 25. That pins down a full refund, not a partial one.

Next I set m_PointsToSpend to 5, below the price, and pump frames again so the menu recomputes its layout. The ADD rectangle should then have zero width, since NOT_ENOUGH_POINTS is drawn instead. Checking the rectangle width avoids inspecting rendered text. The test writes to the stats directly, so it ends by setting the points to 50 and calling SavePreferences, probably so the persisted state is usable for other tests. No production code needs to change.